Scores reports run on SWL members (or an SWL group) are currently made by the tournament's ordinary action factory and not by the add-in's SWL factory. As a result, listeners are scored by the wrong rules. The action-environment log line has the same problem: it names the ordinary factory even when an SWL report is being built.

There is a second problem. When a Scores report is cancelled partway, its text still tries to print totals for items that were never finalized. It should say plainly that the run was cancelled, or that it failed.

Both behaviours need tests.

Today ReportFactory.CreateReport looks up the tournament's action site and always calls site.ActionFactory.CreateReport(descriptor). The descriptor's TournamentItem plays no part in that choice. An add-in such as AtamanCup exposes a separate SWL factory on the site, but nothing ever reaches it. The view that logs the action environment reads site.ActionFactory directly too, so its log line is wrong in the same way. The fix is to pick the factory from the item. SWLMembers or SWLGroup should go to site.SWLActionFactory, and everything else to site.ActionFactory. I want that choice in one public helper on ReportFactory so the view can reuse it and the two can't drift apart.

I could instead have each add-in's ordinary factory hand SWL items off internally. That would spread the rule across every add-in, though, and the site already carries both factories. Routing centrally is simpler. One thing to check: SWLActionFactory needs a cast to ICustomActionFactory so the conditional expression has a single type.

On cancellation, the Scores report's text builder goes straight to listing scores. A cancelled or failed run skips Finalization, so its items have no totals. The text should print the heading, then the cancelled or error resource string, and stop there. The error case takes priority when both flags are set.

For tests, the helper that builds a report takes an optional item, still defaulting to tournament.Members. The first test builds an AtamanCup tournament with two logs and an SWL log, then runs Scores on tournament.SWLMembers. It expects R3SWL to come out as 1/1 with 3/0/3, which only the SWL scoring can produce. The second test runs Scores asynchronously on the existing two-logs fixture and cancels on the second progress event. The first progress event comes from initialization, so the second one follows the first log. For progress and cancellation to interleave deterministically, I install a SynchronizationContext whose Post runs the callback at once on the worker. I set it only around RunAsync and restore the old context afterwards. The test then waits up to 10000 ms on Completed and asserts IsCancelled. It also asserts that the text, trimmed, ends with "Cancelled". That assumes the resource string ends that way, which I should confirm.